The site hints panel grows on every update. Each time new site hints arrive, the existing groups stay and the new ones are added after them. Another grouping description is also layered on, so the list shows stale and duplicated sections. The hints should instead replace whatever was displayed before. A separate problem affects the non-ALL view modes. When several groups share the "general" type, that group is not reliably left active, because duplicate entries survive in the exclusion list. These issues make the panel confusing and inaccurate.

Right now SetSiteHints, for non-empty input, runs CreateGroups, which loops over the unique sections and adds to the siteHintsGroups field without resetting it. It then appends the search group, points SiteHintsCollection.Source at the same list, and adds another PropertyGroupDescription to GroupDescriptions. The old groups and the old descriptions therefore pile up across calls. The fix is to start CreateGroups with a fresh siteHintsGroups list and to clear GroupDescriptions before adding the single description. I prefer a new list over calling Clear on the existing one. The collection view may still hold the previous instance as its Source, and reassigning Source to a new object is a cleaner swap. The doc comment on SetSiteHints currently describes appending, so it has to say "replaces" instead. Null or empty input should still be ignored, which leaves the previous hints in place.

In the view-mode branch, exceptGroups.Distinct() is called and its result is thrown away. Remove(GeneralGroupType) then deletes only the first "general" entry, and any later duplicate still makes Contains treat general as excluded. Assigning exceptGroups = exceptGroups.Distinct().ToList() before the Remove fixes that. This needs exceptGroups to be a local List that can be reassigned, which I should confirm where it is declared.

Tests should call SetSiteHints twice with different inputs and check that only the second set of groups plus one search group remain, with exactly one group description. A second test should put two groups of type "general" into a non-ALL mode and check that general stays active.